Numeric arguments to input commands such as tilt, axis and mouse are validated once and then parsed a second time with a different number style. Each argument should be parsed exactly once, with the same rules that decide whether the command is accepted.

Today the method checks every word with float.TryParse using NumberStyles.Float and the invariant culture, discarding the result into a captured local. It then calls float.Parse on each word again, with the invariant culture but the default number style. That doubles the work. It also means the accepted set and the parsed value come from two different rules, which works now only because the first check is the stricter one. The lambda writing into an outer `out` variable is also hard to follow.

I'll replace both steps with one loop. It tries each word with the same style and culture, returns false on the first failure, and otherwise appends the parsed value to a list of floats. The list keeps its order, so the later switch on parts[0] sees the same values. The mouse button word is still removed before this loop, so it is never parsed as a number. A test should check three things: a valid command yields the expected floats, a non-numeric argument makes the method return false, and a number with a thousands separator is rejected.